After a character finishes walking, tapping the bottom-right corner of the screen no longer opens that player's menu (trade, challenge, view info, add friend). The menu should open again once a walk ends, as it already does after a battle's landing.

In Character, walking sets IsAdvancing through the steps' SetHeading calls. When the walk ends, IsMovingToTarget is cleared or State is reset to 0 and MoveQueued is cleared, and then the code sends coordinates, checks CanAct or compares LastX with PosX. Nothing clears IsAdvancing at any of these ends. The flag stays set, and the bottom-right corner probably keeps treating the character as advancing instead of opening the menu. A battle's landing already ends the advance, so the walk should end it too.

There are three places where a walk stops: the arrival at the target, and the two State = 0 / MoveQueued = false branches. I will clear IsAdvancing next to State = 0 in each one, before UpdateSprite. That is better than clearing it in one spot, because any single path could leave it stuck. A test should have another player walk a monster to a point, wait for it to arrive, then open its menu and check that the rows are Giao dịch, Thách đấu, Xem thông tin and Kết bạn.